The level-feelings script runs correctly but is noisy to read. It has explicit Vector2-to-Vector3 and int-to-float casts, redundant float casts in colour arithmetic, an empty array passed where nothing is needed, a negated equality instead of a plain inequality, and `yield break` statements at the very end of coroutines. This clutter makes the rioter, robot, interval-harm, toxic-cloud and falling-bomb logic harder to follow and review. I want the file tidied into idiomatic C# with exactly the same in-game behaviour: same spawns, rotations, relationships, colours and bomb placement.

Right now the class does its work through several coroutines and helpers, and a lot of the text in them is ceremony. Spawning rioters and the robot passes a Vector2 to `SpawnAgent` wrapped in an explicit `(Vector3)` cast. The falling bomb does the same with the result of `FindLocationNearLocation`. The rioter's rotation casts the integer from `UnityEngine.Random.Range(0, 360)` to float. Unity already converts Vector2 to Vector3 implicitly, with z set to zero, and C# widens int to float implicitly, so none of these casts change any value. Removing them only makes the call sites shorter.

The ambient sky colour line computes `(byte)((float)byte.MaxValue - myAlpha3)`. `myAlpha3` is assigned `(byte)myAlpha` just above, so its value always lies in 0 to 255. That means 255 minus it stays in byte range whether the subtraction is done in int or in float, and the outer byte cast gives the same result without the float cast. `myAlpha2` and the `floorCover` colour are left alone. The `ambientIntensity` expression stays as it is too.

The `gc.Choose(1, 2, new int[0])` call passes an empty array explicitly. That only makes sense if the third parameter is a `params int[]`, so I should confirm the signature before dropping it. If it is `params`, the shorter `gc.Choose(1, 2)` binds to the same overload with an empty array, and the coin flip between the player and the other agent behaves the same. In the relationship block, `!(agent.agentName == "Hobo")` becomes `agent.agentName != "Hobo"`. For strings these are exact complements, so the condition that decides whether an agent turns Hateful keeps its meaning, including when `GenericAgentsAligned` is present.

The trailing `yield break` statements are the one place where I need to be careful rather than mechanical. In an iterator, a `yield break` as the last statement does nothing, because falling off the end already ends the sequence. But a method returning `IEnumerator` is only an iterator if it contains at least one `yield` statement. The toxic-fade coroutine still has `yield return new WaitForFixedUpdate()` inside its do-while loop, so it is fine. The first coroutine, the one that sets `gc.clock.countingDown = true`, needs a look: it must still contain a `yield return` somewhere above. Otherwise removing the final `yield break` turns it into an ordinary method that fails to compile for lack of a return value.

I prefer this purely local tidy over something larger, such as extracting a shared "find a spot far from the player and spawn" helper, even though the rioter and robot loops invite it. A refactor like that changes structure and risks subtly altering the distance checks (20 for rioters, 40 for the robot). The goal here is readability with zero behavioural change. Nothing outside this file should need to change, since every call keeps its target overload.

For verification, the main check is that the project compiles and that overload resolution does not shift, especially for `SpawnAgent`, `SpawnBombFalling` and `Choose`. Behaviourally, a test or playthrough should confirm a few things. Rioters still spawn at least 20 away from the player with a random facing. The robot spawns at least 40 away. The hate relationship still skips Slaves, and it skips Hobos when the target has `GenericAgentsAligned`. The toxic fade still drives the ambient sky colour from 255 minus the alpha back to white. Falling bombs still land between 0.32 and 3.84 from the chosen player.